Several business-layer methods, such as GetOrderInfo, GetOrderInfo_Export and GetOrderGoodsDetail, build a default return object when the result variable is declared, and then always overwrite it. That is wasted work, and it misleads readers into thinking a default result can escape. The cleanup should keep behaviour unchanged.

Right now, GetOrderInfo, GetOrderInfo_Export and GetOrderGoodsDetail each start by setting objreturn to AppUtils.ReturnObject.GetReturnObject(""). Then they open a DbHelper in a using block. Probably every path inside assigns objreturn from the data call before returning, which makes the first object dead. It also suggests a fallback that never happens. The same pattern shows up in the cart, goods and pager classes, along with placeholder index values that get overwritten at once.

I'll declare objreturn without an initializer. I'm not switching to returning directly from inside the using block, because the declared variable keeps the shape of each method. The C# compiler's definite-assignment check is my safety net: if any path could leave objreturn unassigned, the build fails. I still need to look at each method body to confirm that every branch assigns it. Tests should check that these methods still return the data-layer result unchanged.